The world-map tests reach the map through a shortcut. They boot, then set the first stage's win state by hand through the scene manager: the cat story, the party the start script adds, the clear script. Then they save. The second stage's win is faked the same way. As a result the tests never show that a player can really get there. They should play the way a player does: New Game, the first stage placed and won with keys, the result screens, the map, and a save from the menu. The second stage should also be won in its real battle. The assertions then need to match what a real win leaves behind.

Right now the map test reaches the second stage's battle with keys: Continue, confirm on the story point, yes. It stops at "sequence StageStart". After that it calls W.WinTheStageAndSaveOnTheMap(1), which ends the battle the way a win would and saves into slot 1 without the battle being fought. The shared helper SaveOnTheMapAfterTheFirstStage is built the same way. It sets GlobalParam state directly, builds the two characters by hand, and calls that same win helper. Every world-map test but the camera one sits on top of this forged state.

The battle side now has working keys: BattleJobsRun's New Game, stage start and placement, and BattleJobsFlowTests.Win. So I can replace the forgery with a real run. In the helper, SaveOnTheMapAfterTheFirstStage becomes one Sys.Play: New Game, the stage start, placement, the win, then the result screens' keys, then a menu save into slot 0. I'll add a Result string for the result's two screens and the fade, and Save(slot) for the menu keys. I'll also add SecondStage. That stage has no start script, so it waits, takes two Returns, then reuses the first stage's placement and win, since it is the same map and the same foes. The manual GlobalParam setup and WinTheStageAndSaveOnTheMap go away. Because W.Play went with them, every caller now uses Sys.Play. That covers this file, the menu tests and the name-entry test.

In this test, the second Play call now runs all the way through. It does Continue, the confirm, and yes, then W.SecondStage, then W.Save(1). The ordered trace must run on past StageStart: "sequence Result", then "scene WorldMap", "sequence Idle", "sequence MenuSave". Then slotHeader[1].isSave has to be true. The later checks stay as they are: all three points enabled, both paths active, and the trial dialog on the last stage. They now rest on the clear script that the real win ran, not on one I invoked myself. That is the point of the change. The comment above the test should say that the keys win the battle and that it is saved again on the map.

I could have kept the forced win just for the second stage, since the first stage already plays for real. But then the route-opening assertion would still prove nothing about the battle's own win path. SecondStage is cheap because it reuses the first stage's keys.

There is a side effect on the menu tests. A real win leaves potions and trophy presents in the inventory, so the assertions that expected zero must compare against the counts taken before the menu keys run. The timing is fragile: the waits after the start ("wait 400") and in Result have to be long enough for the popups. The trace checks with Sys.InOrder and the assert that no "Exception" was printed are what will catch keys that run out of step.